A private property in the attribute valorization class is misspelled as "TYpeType", with a stray capital Y. It reads like a typo, hurts searchability and consistency with the TypeType type it returns, and should be named correctly without changing any behavior.

The class has a private getter named TYpeType that returns a TypeType. The only uses in view are in the value-changing method. That method asks TYpeType.DataTypeFactoriesManager whether a factory exists for the given id. If one does, it calls ChangeValue with the data type that the factory instantiates. If none does, it returns false and leaves the value unchanged. The odd capitalization is unclear in purpose and is almost certainly just a typo. I'll rename the property to TypeType. C# allows a member to share the name of its type, and the existing member access through it resolves the same way.

The property is private, so the rename touches only this class. I'll still search the file for any other references to TYpeType beyond the ones I'm editing, so nothing is left uncompiled. Behavior doesn't change. Existing tests should still pass: an unknown id returns false and leaves the value as it was, and a known id swaps in the instantiated data type.